Company profile databases that run on a non-default MySQL port cannot be reached. The connection ignores the port recorded for each server, even though it is configured. Connections should use the server's stored port so these companies' data can be reached.

CreateProfileDbHelper builds a connection string from profileInfo. It passes profileInfo["port"] as a fifth format argument, but the format string only has placeholders {0} through {3}, so the port is dropped. The query that fills profileInfo, in the code that looks up a company's profile by companyid, selects profileid, databasename, hostaddress, username and password from profile joined to server. It never selects the port, so the lookup returns nothing for it anyway. Both gaps have to be closed together: add a Port={4} segment to the format string, and select server.port in the join.

I'm qualifying the column as server.port so it can't clash with a column of the same name in profile. Edge case: the join is a left join, so a profile with no matching server, or a server with a null port, probably yields an empty "Port=" segment. Whether the driver treats that as the default or as an error still needs a look. Other callers of CreateProfileDbHelper should be checked to confirm their profileInfo also carries "port". A test should confirm the built string contains the stored port for a non-default server.